Setting a parameter's value by key on a collection can overwrite an entry in that parameter's list of allowed values, which corrupts the list. A parameter built in code with no value chosen should report its default value key, both from Value and from Param.

Value returns the default value-list entry whenever `_value.Key` is empty. The indexer setter then does `GetParam(k).Value.Key = value`. When no value has been chosen yet, that writes straight into the default entry, so the value list loses its original key. XML loading has the same flaw: it assigns `Value.Xml`, which can also land on the default entry. A parameter built in code probably starts with a null key rather than an empty one. The `!= ""` checks in Value and Param treat null as a real choice, so Param prints no value key at all and Value never falls back to the default.

Copying into the returned item would still depend on which item Value happens to return. So instead I have the setter assign a fresh XItem, and have the XML loader fill `_value` directly. I also switch both key checks to string.IsNullOrEmpty. The tests should pin down that the value-list keys stay unchanged after setting brailleEncoding, and that a code-built XParam with one entry reports that entry as Value and in Param.